The map-driving test classes, such as the event map and conquest tests, each repeat the same setup by hand. They point the engine at a fresh temp prefs location, start the player session, clear the map's static state, and reset the prefs paths on teardown. Each screen test should be able to ask the shared player session for its own isolated prefs and a freshly opened map. That keeps tests from leaking tips-seen or last-browsed-expedition state into each other, and stops the boilerplate from drifting between copies.

Today PlayerSession's constructor connects, logs in, reads settings, finishes the tutorial and clears the reward flags. It knows nothing about prefs. EventMapTests and ConquestTests each build a GUID-suffixed temp directory and set Engine.DataPath and Engine.PlayerPrefsPath before creating the session. They then call SeqMap.ClearMapStaticValues afterwards and null both paths in Dispose. LoggedIn also nulls the paths on dispose. I'll let the session take an optional name prefix. When it is given, the session sets up the temp directory before Connect, so everything after it reads and writes the test's own prefs. It clears the map statics only after login and the tutorial, which matches the order the tests used. The parameterless constructor chains with null and keeps the current behaviour.

Dispose will null both paths unconditionally, after Engine.Reset. Resetting them is harmless when they were never set. It also means LoggedIn can drop its own reset, and the two test classes can drop their Path usage and the System.IO import. A test should check that two sessions created with a name get distinct prefs locations. It should also check that a map test starts on the home screen regardless of what an earlier test browsed.